The lobby's tutorials do not run by themselves. Opening the lobby does not show the first step of the due tutorial. Tapping a highlighted button does not move its tutorial on. The level select does not show the steps that belong to it. The first-play guide, the chest tutorial and the two upgrade tutorials only advance when code calls their step methods directly. The spin count label is also blank until the spin wheel is opened. A player should see each tutorial start and advance through ordinary taps, and the tests should show this by tapping buttons instead of calling step methods.

The lobby tests only pass today because they do the game's work themselves. The first-play test calls `tut.CheckTutorial()`, then `ui.GetObjectTutorial()`, then `tut.CheckTutorialFirst()` once for every step. After invoking the fight button it fetches the level select's objects again by hand. The spin test only checks `menu.txtSpin.text` after `BtnSpin` is tapped, so that label is probably filled only once the wheel opens. Nothing in the menu, the level select or the buttons calls the tutorial step methods. On a real device the highlighted buttons lead nowhere.

I want the menu to start its own tutorial when it opens. `TutorialController` sets `instance` in its own Start, so the menu's Start should wait one frame in a coroutine. After that it calls `CheckTutorial`, fills the objects with `GetObjectTutorial`, and shows the first step. The same Start should also load `Constants.countSpin` from `GetCountSpin` and refresh the spin text, so the label is right before any tap. The level select should fill its tutorial objects in its Start and show the step it owns. A single `NextStep` on `TutorialController` can send the call to whichever tutorial is active, checking them in the same order `GetObjectTutorial` uses: Level3, Level4, box, and otherwise the first-play guide.

Each button a tutorial lifts needs a listener that runs its next step after the button's own work. I could route every button through `NextStep`. On the menu, though, each lifted button belongs to one tutorial, and each step method does nothing while its tutorial is inactive. So it is clearer to wire the item-upgrade buttons to `CheckTutorialLevel3`, the plane-upgrade buttons to `CheckTutorialLevel4`, and the chest buttons to `CheckTutorialOpenBox`. `ClickBox` advances the chest tutorial as well. The fight button is shared, so it calls both the Level3 and Level4 steps. The level select's lifted buttons (level 1, 3, 4 and its fight button) use `NextStep`.

The tricky part is fight: one tap can now show two steps. In the item tutorial, fight shows step 6 and the opening level select shows step 7. In the plane tutorial, fight shows step 5 and the level select shows step 6. I have to check that no step runs twice. I also have to check that the step-method guards really make the calls harmless when no tutorial is active. Otherwise ordinary taps on Info, Upgrade or Back would move state that they should not touch.

The `Steps` helper in the tests currently takes an `Action<int>` that runs before every manual step. It changes to a `Func<int, bool>` that reports whether a tap already showed step i, and in that case the manual call is skipped. The saved-key check stays the same. For Level3 the tap cases are i equal to 4 (the upgrade item tap), 6 (fight) and 7 (level select). For Level4 they are 5 (fight) and 6 (level select). The chest test just returns false.

The first-play test should now open the lobby and call `EngineLoop.Step()` so the coroutine runs. Then it taps `BtnFight`, `Level1` and `BtnFightLevel`, and checks the layers, texts, `TutorialFirst` pref and dark panel at each point. I will extend it so that after `SetLevelCompleted(1)` a fresh lobby plus one step shows the first chest step by itself, and tapping `BtnBox` moves it to the second. The spin assertion moves ahead of the tap, which pins down that the count is shown when the lobby opens.